Tests that simulate a second app start call Startup.Start() directly. That skips the reset a fresh process would get: settings, connection state, messaging subscribers and open popups all carry over from the first run. Restarts in tests should behave like a real new launch on the same storage folder.

Two tests restart the app mid-test by calling Startup.Start() directly. The test helper's setup, by contrast, clears Acr.Settings.Settings.Current, sets App.ConnectionState to false, clears MessagingCenter subscribers, pops any popups still open, and wires NativeServices.Exit and ShutDown before it calls Startup.Start(). A bare restart skips all of that. So the "next start" can still see the first run's cached settings, subscribers or popups, or a device that looks attached. It is then not really checking what a new process would show on the library page or in the About screen.

I am pulling that reset out of the helper's setup into a reusable restart that keeps the existing Home folder and DALTANOR_HOME. Setup now calls it, passing a callback that applies the answers and runs the prepare callback, and both tests call it instead of Startup.Start(). Other tests that call Startup.Start() mid-run probably need a look too. The tests should still pass and pin down the up-to-date message after install and the SD card revision on the About page after the restart.